Task completion calls across the scene controllers pass bare integers such as 26, 9 or 28 to the task panel, and check task state against raw numbers like 0 or 2. Nothing ties a number to its meaning, so it is easy to complete the wrong task by mistake. Every call site should name the task and its state it refers to, and the compiler should catch any mismatch.

In GatePuzzleController, both SkipPuzzle and the completion coroutine call CompleteTask(26). They then set GatePuzzleCompleted. Other controllers do the same with other literals. Some index State.TaskData with numbers and compare it to 0 or 2, or cast with (int) on both sides. These numbers probably match entries of TaskPanelController.Task, but nothing enforces that. I am changing CompleteTask, ShowTask and the TaskData indexer to take the Task enum, and making TaskData hold GameState.TaskState values. That way a stray int will not compile, and I don't have to sprinkle more (int) casts, which would still let any number through.

Here, 26 becomes Task.C6UnlockTheShield in both places. The same mapping has to be confirmed for every other literal before I replace it. So 0 should be TaskState.Unassigned and 2 should be Complete. A check should show the gate puzzle still marks C6UnlockTheShield complete whether the player solves it or skips it. I should also check that saved TaskData still loads correctly once it holds enum values.